Two problems in the monitoring view. Instruments on Modbus TCP/IP (keys ending in "_MBTCP") get the generic icon in the tree instead of the Modbus TCP/IP one, so they can't be told apart from other instruments. Also, while an instrument stays in alarm, the audible alarm restarts on every refresh because state updates arrive often. That breaks the notification rhythm. The sound should start only when the state first changes into alarm, and stay undisturbed while the alarm continues.

In the tree refresh, each instrument node gets its icon from its key suffix. There is a specific branch for the Modbus icon, and everything else falls to image 8 when monitoring is on, or -1 when it is off. Keys ending in "_MBTCP" have no branch, so they get the generic icon. I'm adding an else-if before the fallback that uses ICONA_MODBUS_TCPIP under the same _bStrOnMonitoraggio condition, so it hides the same way the others do.

The sound issue is in ResettaStato. For Allarme it calls SettaAllarmeSonoro(true) only if pictStato.Image != imgLstStato.Images[2]. The intent is "don't restart if the alarm image is already shown". But ImageList's indexer probably hands back a fresh image object on each access, so this reference comparison never matches and the sound restarts on every call. Comparing pixels or tags would be fragile. Instead I'll keep a private bool, _bStatoAllarmeMostrato. Allarme sets it true, and Disabilitato and Abilitato clear it. The test has to read the flag before it is assigned, the same way the old code read the image before reassigning it. The other two branches keep switching the sound off unconditionally.

Edge cases: the flag starts false, so the first alarm still sounds. If _EnableAudioAlarm is off, the flag is still set, so enabling audio mid-alarm won't start the sound until the state leaves and re-enters alarm. Anything else that assigns pictStato.Image directly would desync the flag, which still needs a look. A test should check three things. Repeated Allarme calls trigger SettaAllarmeSonoro(true) only once. Going Abilitato then Allarme triggers it again. An "_MBTCP" node shows the TCP/IP icon only while monitoring.